In GLogService, the injected repository is kept in a field named `_gLog`, and the constructor parameter is `gLog`. The same name is used for the log entry parameter in `Insert(IGLog gLog)`, and nearly the same for `gLogs` in the bulk inserts. So it is hard to tell at a glance whether a line deals with the repository or with a log record. I'd like the repository field and constructor parameter named so they clearly say they hold the repository. Every method must behave exactly as it does today; this is only about readability.

GLogService is a thin pass-through over IGLogRepository. Its constructor stores the injected repository in a private readonly field named `_gLog`. Every public member, from Delete and GetByLimit through the Insert variants, LoginLog and Upload, just forwards its arguments to that field and returns the result. The trouble is the name. `_gLog` and the constructor parameter `gLog` read like a single log entry, and the same word is the parameter name in `Insert(IGLog gLog)`. A line like `_gLog.Insert(gLog)` makes the reader stop and work out which "gLog" is the store and which is the record.

The fix is to rename the field to `_gLogRepository` and the constructor parameter to `gLogRepository`, matching the interface type IGLogRepository. Every forwarding body then reads `_gLogRepository.X(...)`. I am leaving the method parameters (`gLog`, `gLogs`) alone, because for those the name correctly describes a log record. Once the field carries the "Repository" suffix, the two no longer collide. I also considered the shorter `_repository`. I prefer the full `_gLogRepository` because it mirrors the interface name and stays unambiguous if the class ever takes a second dependency.

I am deliberately not touching the misspelled public members InserMelrinixError and InsertFormOpenned. They belong to IGLogService and IGLogRepository, so renaming them would ripple into the interfaces and their callers, and this change is meant to stay internal. The doc comments stay as they are: InserMelrinixError returns at once and writes in the background, and Upload's task completes without throwing because the repository swallows errors. Their behaviour is unchanged.

The edge cases that matter are about binding. The constructor signature changes only in the parameter name, not its type, so constructor injection by type is unaffected. Anything resolving dependencies by parameter name would be affected, though; I should check the container registration for that, and also any callers using named arguments like `gLog:`. Also, once the rename is done, no stray `_gLog` reference may remain, or the class will not compile. Those are the only outside concerns, since the field is private.

No new test is strictly required, because behaviour is identical. If there is a test for GLogService, it should still construct the service with a mocked IGLogRepository and confirm that each method forwards its exact arguments to the matching repository method. That includes both InsertBulk overloads and the four-argument LoginLog, and it should check that the Task from Upload is the one returned by the repository.